The PVP integral mall item still sends its purchase request and checks the reply using the old command and status names. Across the client, command IDs and status codes now come from one shared `cs` enum set (`cs.EnmCmdID`, `cs.EnmStatusCode.ENM_STATUS_CODE_SUCC`). The old names no longer match that set, so this screen falls out of step with the rest of the networking code. Buying PVP shop goods should go on working against the unified definitions.

Today the mall item builds a `cs.CSShoppvpBuyReq` with the goods id. It sends it in two purchase branches, both through `BussicnessServer.SendMsg` with `(uint)cmd.CSCmds.CSMsgShoppvpBuyReq`. In `OnGetDataResponse` it treats `cs.EnmStatusCode.ENM_STATUS_CODE_SUCCESS` as success before deserializing `CSShoppvpBuyRes`. The rest of the client is moving to `cs.EnmCmdID` and `ENM_STATUS_CODE_SUCC`. BuildingMenu, QaButtonControl and the new HttpToTcp code all use that pair, and the new ValidateDifficulty code uses `cs.EnmCmdID`. This file probably stops compiling against the shared definitions, or at best disagrees with them.

The fix is a rename at the three sites. Both send calls take `cs.EnmCmdID.CS_SHOPPVP_BUY_REQ`, and the result check compares against `ENM_STATUS_CODE_SUCC`. I could route the check through a helper such as `Util.IsNetworkSuccess`, which ValidateDifficulty uses. But the neighbouring migrated callers keep the explicit comparison, so I stay consistent with them and keep the change minimal. The handling of `csRes.Status`, which per the comment treats only status 0 as success, stays as it is.

I still need to confirm that `CS_SHOPPVP_BUY_REQ` carries the same numeric value the server expects for this buy request. A wrong value would send the purchase to the wrong handler. Any other users of `cmd.CSCmds` elsewhere in the project need the same treatment. A test should pin down two things: a buy sends the expected command id, and a success result leads into the `CSShoppvpBuyRes` path while a failure code does not.